The tilt-control toggle script (acceler) uses names that say nothing about what they hold or do. The fields levelReached1 and levelReached2 hold the saved tilt on/off flags, and the methods ress1 and ress2 switch tilt on and off. This reads like level-progress code and misleads anyone changing the settings screen. Rename them so the names describe tilt on/off, matching the same cleanup in the sibling sensorcar script. Behaviour and saved data must stay exactly as they are.

In acceler, Awake reads the PlayerPrefs keys "seton1" and "seton2" into levelReached1 and levelReached2. Those names look copied from level-unlock code, but the fields only hold whether tilt was last saved as on (1) or off (2). The method ress1 sets the On texture and stores seton1 = 1. ress2 sets the Off texture and stores seton2 = 2. OnMouseDown increments the static ClickState and calls one or the other, and Start restores the texture and ClickState from the saved values.

I'm renaming the fields to TiltOnSaved and TiltOffSaved and the methods to TiltOn and TiltOff. The names then say what each one means. I'm doing the same renames in sensorcar, which probably shares this code, so both scripts read alike. The PlayerPrefs key strings stay "seton1" and "seton2". Renaming them would quietly throw away settings players already have saved, so I leave them alone.

One hazard remains. The fields are public serialized ints, so renaming them drops any values set in the Inspector. Awake overwrites them from PlayerPrefs anyway, so nothing should be lost. ress1 and ress2 are private, but they could still be called by name through SendMessage or Invoke elsewhere in the project, and that needs a search. Start's ordering also stays as it is: the off check runs first and the on check second, so On wins if both keys are present. A test should pin down that the stored key values and the restored texture and ClickState are the same before and after the rename.